The two direction vectors used to choose the vertical guide curve are named hStart and vStart. They are actually unit vectors from each iso curve's start point to its end point, so the names mislead anyone reading the check on the Z part. Rename them so the code says what they hold, with no change in behaviour.

The code takes the horizontal and vertical iso curves of the surface. For each one it builds a vector from PointAtStart to PointAtEnd and unitizes it. It then checks whether the absolute Z part is above 0.9 to pick the guide curve, trying the horizontal curve first and then the vertical one. The names hStart and vStart suggest a start point, or a tangent at the start, but each value is an overall chord direction. The comment beside the check talks about the curve running mostly vertically, which fits a direction. hDir and vDir match what the values are and what the comment says.

This is only a rename. The threshold, the order in which the two curves are tried, and the fall-through that leaves longestDirCurve null all stay the same. I only need to update every use inside this block. Other uses further down the method probably still need a look, so the build stays clean. No new test is needed beyond confirming the output does not change.